For the TCONNECT system, looking up the areas linked to a portal and equipment IP fails. The query joins on an AMBNUMERO column that the old comment says TB_AREA must have. The lookup should match areas to the link table's area number through the area's own key, so TCONNECT devices get their areas.

Today the TCONNECT branch builds a query that selects ID_AREA, DSC_AREA, IND_ATIVO and IND_ANTIDUPLAENTRADA from TB_AREA. It joins HARDWARELESSLINKPORTALAMBIENTE on A.AMBNUMERO = LPA.AMBNUMERO, then HARDWARELESS, and filters by PORTALID and the equipment IP. The comment above it admits the statement only works if TB_AREA has an AMBNUMERO column. The TCONNECT schema probably has no such column, so the statement errors out or returns nothing. In that schema the area's identity is ID_AREA, and the link table's AMBNUMERO holds that same number.

My fix is to join on A.ID_AREA = LPA.AMBNUMERO and rewrite the comment to describe that mapping. I don't add an AMBNUMERO column to TB_AREA, because that would mean a schema change for one query. I still need to confirm that LPA.AMBNUMERO and ID_AREA share a type and value range. A test should pin down that a TCONNECT lookup for a given portal and IP returns exactly the linked areas. The other branches keep their own queries and are not touched here.